In the workstation HMI, the Archive screen (reached with 5 then F6) has a softkey offered for the stored chromatogram. Nothing confirms that this key is labelled "Chromatogram" or that pressing it opens the stored trace. Users should be able to trust that the key does what its label says.

The existing tests already drive the form with key presses, starting with D5. LastChromatogramScreenDrawsTheStoredTrace, for example, checks that the stored trace is drawn. No test covers the Archive path. Screen and button texts are looked up by numeric text IDs, and this group of changes also corrects cases where a screen read the wrong text number. So a label can drift away from what its key actually does without anyone noticing. I want a test that checks the label and the action together, through the same OnKey entry point the operator uses.

The test presses D5 and F6 and asserts that each key is handled. It then checks that _lbl1 reads "Archive" and _btnF4 reads "Chromatogram", which pins the visible wording. Next it presses F4 and expects Chart.DataCollection to hold exactly one series. A count of exactly one catches both an empty chart and a trace added twice. I keep this separate from the last-chromatogram test so that a failure points at the Archive route.